The three radio buttons that pick the power chart's data granularity (measured data, hourly means, daily means) have opaque names: exportRadioI, exportRadioH and exportRadioG. That makes the code that restores, labels and wires them hard to follow. They need names that state their purpose, in line with the shading radios.

Today the power chart's mode radios are called exportRadioI, exportRadioH and exportRadioG. Several places pair them with their meaning: where saved settings are restored from readVariable.radioButtonMeasuedData_PowerChart, radioButtonHourlyMeans_PowerChart and radioButtonDailyMeans_PowerChart; where the designer creates them and groups them; where their Text is set; and where their CheckedChanged is hooked to RedrawOnChange. Each of those spots makes the reader work out which letter means which mode. The shading chart already uses names like ShadingMeasuredDataRadio, so I'll follow that pattern: PowerMeasuredDataRadio for I, PowerHourlyMeansRadio for H, PowerDailyMeansRadio for G.

This is a pure rename. The mapping must stay exact: measured is I, hourly is H, daily is G. Otherwise restored settings or labels get crossed. I'll keep the UiText.ExportRadio*Text keys, since renaming resource keys is a separate concern. The field declarations and any other references elsewhere still need a look so the build stays clean. A test or manual check should confirm that each saved power-chart mode restores to the matching radio.